The check that decides whether a node is an entry into an expansion region is hard to read. Its local names are cryptic or unclear (sukoroutgoing, suKoroincoming, vyrKruznice), and it fetches the node's region through an accessor although the region is available on the node itself. The logic should read plainly in the project's Slovak naming style, and its behaviour must not change.

JeVstupnyVExpansionRegion calls VratRegion() to get the region and stores it in vyrKruznice, a name whose meaning is unclear. If there are outgoing edges, each one is looked up by VratId among the region's VratContainingEdges, and any edge not found sets jeVstupny to false. If there are no outgoing edges but there are incoming ones, any incoming edge that is found inside the region sets it to false. The flags for these two branches have different, cryptic names even though both mean the same thing: "this edge lies in the region". I'll name both jeVRegione and the inner loop variable hRegionu, and I'll read the node's region field directly. Each flag is declared inside its own branch, so the shared name does not clash. This fits the same clarity renames in the neighbouring class (jePrva, jePredHranouIna).

Dropping VratRegion() in favour of region is only safe if that accessor returns the field as-is and does no lazy lookup or other work, so I still need to check it. The null guard, the two loops and both conditions stay exactly as they are. A test should pin down the current results. With no region, the answer is true. With outgoing edges, it is true only when every outgoing edge is contained in the region. With no outgoing edges, it is false as soon as any incoming edge is contained in the region.